The message grid colours rows and builds its date and "related request" cells by checking whether each message is incoming or outgoing. It reads that direction through an enum nested under the lkcb_workflow namespace. The direction enum is now shared across the ixvobex code and also used by other workflows, such as the 550 factory. The grid code should refer to the shared definition so the project builds and stays consistent wherever direction is checked.

Right now the grid-formatting code compares es_element.get_io_type against lkcb_workflow.EDocIOType.DOC_IN and DOC_OUT in three places. The first picks the highlight colour for rows that have a parse-check error. The second adds the "(Отпр. ...)" send-time suffix to the load date, leaving the date out when it falls on the load day. The third decides whether the related-request cell is filled for incoming messages. Elsewhere the direction type is being lifted into the ixvobex namespace. DbFactory_550 now takes a plain EDocIOType instead of FnsDbFactoryBase.EDocIOType, and references into lkcb_workflow are being trimmed to the plain lkcb_workflow prefix. Qualifying through lkcb_workflow here would point at a type that probably no longer lives there, or at a different type that get_io_type no longer returns.

I fully qualify the new location as ixvobex.EDocIOType rather than writing the bare name. This file uses lkcb_workflow and other workflow namespaces, so a short name could be ambiguous if another EDocIOType is still in scope. The logic itself does not change. The same DOC_IN and DOC_OUT branches, colours and date formatting stay as they are. I still need to check that get_io_type is declared as ixvobex.EDocIOType, so the comparisons type-check without casts. A quick test should confirm that an incoming message with an error still gets the 0xFF,0xEE,0xCF colour and that the same-day send suffix still renders for both directions.